The local BPM detection service hardcodes its analysis settings: the 44100 Hz sample rate appears separately in the PCM read and in the analyzer call, and the 60-second read limit is a bare literal. These values should come from the app's shared configuration so they stay consistent and can be tuned in one place.

Right now ExtractPcm calls media.ReadMonoPcm(60.0, 44100, ct), and the detection method separately passes 44100f to _analyzer.Analyze. The rate the samples are decoded at and the rate the analyzer assumes are two unrelated literals. If someone changes one and not the other, the analyzer interprets the signal at the wrong rate and the reported BPM is skewed without any error. The 60-second cap is also buried in a private helper, where it cannot be tuned.

I'll read both values from AppConfig.BpmAnalysis: AnalysisSampleRate for the decode and the analysis call, and AnalysisDurationSeconds for the read length. Those members need a check that they exist and hold 44100 and 60, so behaviour stays the same. The rate is probably an int that widens to the analyzer's float parameter, and that needs confirming. The comment above the read still quotes 60 seconds and 44100 Hz, so it must keep matching the config values. A test should pin down that the analyzer gets the same rate the PCM was read at, and that the reported BPM for a known fixture does not change.